In the seaway battle record list, when a defender loses, the record always shows the no-loot text, even when loot was actually taken. The per-place text should show the loot version whenever the log's Content holds any positive amount, so players see what they lost.

In UiSeawayRecordItem's setup, isShowContent is reset to false and then the switch on log.BattlePlace builds the per-place text. The flag is only set later, in the loop over log.Content that runs after the null check, right before AddItem. So when the switch runs, including the defender-lose branch of WarRecord, isShowContent is always false and that branch picks its no-loot text. The existing comment already admits this. The loot panel itself works, because the flag is correct by the time AddItem is reached.

The fix is to compute the flag before the switch. I will move the positive-amount scan up right after the reset, guarding it with a null check on log.Content so a null log still leaves the flag false. I will also drop the later copy of the loop so the scan happens once. The later early return on null Content and the isShowContent check before AddItem stay as they are. A test should cover a defender-lose record with positive Content, which should give the loot text and add items, and records with all-zero or null Content, which should give the no-loot text.